Several quaternion functions give wrong answers when the input has no imaginary part. Taking the log of a negative real number puts π into every imaginary slot, so the vector part has length π·√3 instead of π. The functions in the 33–36 group use a non-unit axis in the same case, and operation 34 computes the wrong thing altogether. These results should be correct, because users rely on them to agree with the textbook quaternion definitions.

For a negative real k1, the log branch sets Incase(0,0) to ln|k1| and then writes −3.14159265358979 into all three imaginary slots. The principal log should be ln|q| plus u·π, where u is a unit axis. With (1,1,1) as the axis, each slot needs π/√3, so I'm changing the value and the sign together. The Type_ < 37 branch has the same flaw. When the vector part of k1 is zero, it fills k2's imaginary slots with 1, so the axis has length √3. It also leaves k2(0,0) holding the caller's placeholder 1, which means the later quaternions_Call(k1, k2, 2) multiplies by something that isn't a pure unit vector. The fix is to zero k2(0,0) and use 1/√3 in each slot. Then the fallback axis matches the one the log branch now uses, and the comment should say it is the unit axis.

Separately, Type_ 34 passes 29 to quaternions_Call, just as 33 does. The pattern is 33→29 and 35→31, so 34 should probably use 30. I still need to check what operation 30 does before relying on that. A test should check that log of −1 has a vector part of norm π with equal components. It should also cover 33 through 35 on purely real inputs, including negative ones, and check 34 on a general quaternion against a hand-computed value. The CRLF handling in the input parser is a separate fix that is being made alongside this one.